The color picker dialog's eyedropper leaks GDI resources. While the global mouse hook is active, every mouse move anywhere on screen creates a bitmap and a graphics object that are never released. Each drag start also loads the eyedropper cursor from a stream, and neither the stream nor the cursor is ever freed. A long pick session, or many of them, can build up a large number of undisposed GDI handles and may cause failures elsewhere. The sampling and cursor should work exactly as now, with these resources released promptly.

Today `mouseHook_MouseMove` runs on every global mouse move while the hook is installed. On each call it allocates a 1x1 `Bitmap` and calls `Graphics.FromImage(bitmap)` inline, only to call `CopyFromScreen` on it. It reads one pixel and paints `SpuitColorCtl` and `txtSpuitColorCtl` with that color. Neither the bitmap nor the `Graphics` is disposed. Both wrap native GDI handles, so finalization is the only thing that reclaims them, and this is a hot path that fires far more often than the collector runs.

My fix is to wrap both objects in `using` blocks. That means holding the `Graphics` in a named local instead of chaining the call, because an anonymous temporary can't be disposed. The body inside stays the same: the same screen point from `mouseStruct.xpos` and `ypos`, the same 1x1 copy, and the same assignments, including `RvsColor` for the text foreground. I'd rather not keep a single cached bitmap and graphics as fields. Scoped disposal is simple, it matches how the method already creates objects, and a 1x1 allocation is cheap once it is released deterministically.

At drag start the eyedropper cursor is built from `Properties.Resources.SPCurs` through a `MemoryStream`, because `Cursor` takes a stream and not a byte array, as the existing comment says. The stream can go in a `using`. The `Cursor` constructor probably reads the whole image during construction, so closing the stream right afterwards should be harmless, but I'll confirm the cursor still shows correctly after the stream is gone. The cursor itself can't be disposed locally, because it is assigned to `this.Cursor` and stays in use for the whole drag. So I'm moving it from a local to a form field, `dropCursor`, and it gets disposed when the dialog closes.

`ColorPickDlg_FormClosed` already uninstalls the hook, so it is the natural place to release the cursor too. Uninstalling first means no more moves arrive. I'll use a null-conditional dispose, because the dialog can close without a drag ever having started, and then the field is still null. The field is overwritten at each drag start, so the life of a cursor from an earlier drag in the same session still deserves a look, along with whether `this.Cursor` still refers to a disposed cursor at close time.

For verification, a test or manual check should show that the sampled color and the inverted text color are unchanged while moving over various screen areas. The process's GDI object count should also stay flat during a long drag instead of climbing. Closing the dialog should also be checked in two cases, with and without a prior drag, to make sure nothing throws.